The equality methods on the UI draw-command state structs compare the byte flag fields through explicit int casts that add nothing. This noise makes the code harder to read. We want these comparisons simplified, with equality results exactly as they are today.

In UIDrawTriangleListCommandDynamicState.Equals, FieldFlagChanged0 is compared as (int) this.FieldFlagChanged0 == (int) sdkStruct.FieldFlagChanged0. The field is probably a byte here, as it is in the sibling state classes. C# already promotes both byte operands to int for ==, so the casts are pure clutter. Because byte is unsigned, widening cannot flip a sign, so dropping the casts keeps every result the same, including for values above 127. The reference comparisons on Indices, Vertices, Uvs and Texture use (object) casts, which I leave alone.

The same cleanup goes to the other command-state classes: the viewport, transform and text variants, including FieldFlagTeleported0. I also drop the redundant long casts in the FNV-style GetHashCode methods and the self-casts in setters. A test should check that Equals still returns true for matching flag values and false for differing ones. It should also check that hash codes do not change.